The test host's command set has no way to turn the pages of the paged world and character selectors. Tests can only press items directly, so they cannot reproduce how a player swipes to a world or character and then acts on it. Scripted tests need to be able to move these selectors to a given page.

The command dispatcher in the Host namespace handles verbs like toggle, pause and resume. Each one finds a component under a named object with Child<T> and acts on it. Nothing drives a HorizontalScrollSnap, so the paged World Select and Character Select screens can't be moved. The tests fall back to pressing an item such as WorldItem#1 or CharacterItem#1, and those paths skip the page-change sounds and the per-page button labels. I'll add a "swipe" case in the same shape as "toggle". It looks up the HorizontalScrollSnap under args[0] and returns a "no paged scroller" message if none is there. Then it calls ChangeScreen with args[1] parsed as an int. This needs the UnityEngine.UI.Extensions using. Going through ChangeScreen, rather than setting the scroll position directly, should keep the snap component's own page-change callbacks firing. int.Parse still throws on a missing or bad page argument; the other cases appear to trust their arguments the same way.

The tests should swipe WorldSelect to a page and check that Sounds/PageChanged plays. They should swipe CharacterSelect and check that the select button label reads Unlock or Select to match the character shown.